Several gameplay feel values in the asteroid/planet collision code are hardcoded literals scattered through the script. These are the bounce-back damping when an object is clamped at a planet's gravity edge, the screen shake strength and decay when an asteroid hits a planet, and the force and mass factor of the planet explosion. Tuning them means hunting through a very long file and editing magic numbers in several places, which risks them drifting apart. The values should be tunable from one shared place for the tower-defence mode, so balancing doesn't require touching collision logic.

Today the collision/setup behaviour works with literal numbers. When an animated object drifts past its planet's fGravityClampDistance, it is circle-clamped back. Its Rigidbody2D velocity is then scaled by 0.5f and reflected about the direction toward the planet centre. When a non-type-13/14 asteroid hits a planet ("AstroidN"), ShakeScreen is called with 1.5f and 0.1f. When a planet is destroyed, surviving bodies are pushed with a force of 150f over a 60f radius. In two of the branches the mass factor is 0.1f.

The problem is not a logic bug but maintainability. The explosion force 150f appears in three separate calls, two of them with the same 0.1f mass factor. Changing the feel of the explosion means editing every call and hoping none gets missed. The designers want to balance the tower-defence mode, and these numbers belong with its other tunables rather than buried in collision handling.

I'll route each literal through a static on TowerDefenceVariables. Those fields are fBounceBackPercentVelocity, fShakeIntesity, fShakeDecay, fPlanetExplosionForce and fPlanetExplosionMass. I keep the spelling of the shake field as it is declared there, so the name has to match exactly. One option would be serialized fields on this MonoBehaviour, but that scatters the values across every prefab instance of BSCollisionNSetup. A shared static class keeps one source of truth. I'm deliberately leaving the 60f explosion radius and the 2f game-over delay as literals. Those weren't asked to be tunable, and I'd rather not widen the change. The three explosion call sites must all read the same force field, so the game-over path, the normal path and the new-planet path stay consistent.

Edge cases: the bounce factor multiplies velocity before the reflect. A value above 1 would add energy at the clamp boundary, and 0 would stop objects dead at the edge, which may leave them re-clamped every frame. The mass factor is passed to AddExplosionForceManyBodiesChangeMass. I should check how that method uses it and whether zero would be a problem there. I also need to confirm that TowerDefenceVariables actually declares these fields, or add them. Their defaults should be 0.5f, 1.5f, 0.1f, 150f and 0.1f, so behaviour is unchanged out of the box. If they are non-const statics and something else mutates them at runtime, that now affects this script too, which is intended.

For verification, a test should assert that with default values the reflected velocity after a clamp is half the incoming speed. It should also check that the shake call receives 1.5/0.1, and that all three explosion paths apply the same force. Changing a variable should then visibly alter each behaviour in one place. A quick play-through of a planet destruction, in both the game-over and the new-planet branches, should look identical to before.